Printed barcode labels are laid out poorly. When the label size is used without an explicit barcode height, the barcode takes up too much of the label. Each label's content is also centred vertically, so the company name, item name, code, digits, price and date get squeezed or clipped on short labels, and their position moves depending on how much text a label has. I want the barcode to take a smaller share of the label by default and the content to start at the top edge. Labels should print with everything visible and in a consistent position.

The label HTML builder takes the label height from LabelHeightMm, falling back to 25 mm. When BarcodeHeightMm is not given, the barcode SVG gets 45% of that height. Each .label is a fixed-height flex column with 1mm padding, overflow hidden and justify-content:center. The stack holds the company line, the name, the code SVG, the digits, the price and the date, each text line with its own font size. At 45% the barcode leaves little room for the rest. Because the column is centred and overflow is hidden, any overflow is cut at both the top and the bottom, and the content's position shifts with how many optional lines a label has.

I'll lower the default ratio to 0.35 and switch the column to justify-content:flex-start. Content then anchors at the top. Anything that still overflows is lost only at the bottom, where the date line is the least important. I'm keeping the override: a caller who sets BarcodeHeightMm still gets that exact height, so only the default changes. I considered shrinking the fonts instead, but that would hurt the readability of the price and name. Changing the barcode share is the smaller change.

Edge cases: a very small LabelHeightMm still scales proportionally. QR codes use the same height rule, and the svg sizing should still keep them legible. A test should render a label through BarcodeLabelPdfService into a PDF and read it back as text. It should assert that the company, item name, barcode digits and price all appear, which catches clipping at the default height.